The WPF dialog code for spatial dimensions is hard to read. The backing field behind the `PropertyChanged` event has an opaque one-letter name, and the init-object setter builds a throwaway local variable before assigning it. I want this cleaned up so the intent is clear, with no change in behaviour.

Today the custom `PropertyChanged` event uses explicit add/remove accessors over a private `PropertyChangedEventHandler` field named `d`. `NotifyPropertyChanged` null-checks `d` and invokes it with a new `PropertyChangedEventArgs`. The name `d` says nothing about its role, and it makes the add/remove pair and the raise site harder to follow. I will rename the field to `propertyChanged` in its declaration, both accessors and `NotifyPropertyChanged`. The null-check-then-invoke pattern could be replaced with `?.Invoke`, and the explicit accessors could become a field-like event. I am leaving both alone so the change is a pure rename, and so the doc comment about the null check being a no-op still matches the code.

In the setter, a local `wpfControlInitObject` is built with an object initializer and then assigned to `WpfControlsInitObject`. I will assign the initializer result directly. The same three fields are copied from `value`: `m_ptrArrayData`, `m_DocId` and `m_Stw`. The comment about reaching the private setter stays accurate. Nothing outside this class should reference the private field. Tests that subscribe to `PropertyChanged` and check that raising with no subscriber does nothing should still pass unchanged.